Building a DataTable's columns from column info fails with a duplicate-column error when a column of the same prefixed name already exists in the table. Separately, the column collection's lookups return stale results after a column is added, inserted or removed. Both should behave correctly.

When the column-building code walks sortedCols and adds a DataColumn for each ColumnInfo, it calls pDataTable.Columns.Add unconditionally. If the table already holds a column named pPrefix plus PColumnName, for example because the same table is filled twice or two sources share a name, DataTable throws. I'll skip names the table already contains. I won't replace the existing column, because it may already have rows or a different type that callers rely on. The catch is that a clash is now silent, and an existing column keeps its type even if ci.PColumnType differs.

In ColumnInfoCollection, cnList and pnList look like lazily built name caches. Add, Insert and Remove change List without touching them, so a later lookup by name can miss a new column or still return a removed one. Setting both to null after each change forces a rebuild. AddRange probably goes through Add, but I still need to check that, along with Clear or any other method that changes List. Tests should cover filling the same table twice without an exception, and Find succeeding right after Add or Insert and failing after Remove.